The test suites each build their own "saved mall 1 after the tutorial" start. UpgradeTests has a private helper that takes cash, mega coins and floors. MallTests has a separate one that only takes cash, hard-codes one floor and sets no general settings. These copies drift apart. Tests should share one way to start from a saved mall with chosen cash, mega coins and floors, with a sensible default of a single plain floor.

Today UpgradeTests.StartSaved resets the host, clears PlayerPrefs, marks the tutorial finished, and writes GeneralSettings with the given megaCash and a zero prestige array. It then writes a Mall save from the joined floor strings and calls Play.Start(false). Its Floor helper builds each floor's JSON, deriving productID as the number mod 4 and segmentID as the number divided by 4. MallTests.StartWithCash repeats most of this but inlines the floor-0 JSON and skips GeneralSettings entirely. I'll move both helpers into Play as public StartSaved and Floor, next to Start and FinishTutorial, because Play is already the shared entry point every test calls.

pMegaCash becomes optional with a default of 0. When no floors are passed, StartSaved falls back to Floor(0), so most callers shrink to Play.StartSaved("100"). Calls with custom floors, such as Play.Floor(0, 115), still work. One behaviour shift: the MallTests callers now also get a GeneralSettings entry with megaCash 0 and prestige [0,0,0], where before none was written. Their assertions on prestige or floor cost probably need a look, though a zero prestige should match a fresh default. The old private helpers in both test files go away and every call site switches to Play.StartSaved.